CardLevelBar's public methods for showing and hiding the expected-experience preview are misspelled "Expection". The typo spreads to every caller and makes the API awkward to search and read. The methods should use the correct spelling "Expectation", and every call site should be updated to match.

CardLevelBar exposes ShowExpectionValue, which fades in expectionBar, enables its TweenAlpha, and sets fillAmount from the card's accumulated and necessary exp plus getExp. It also exposes HideExpectionValue, which sets the alpha to 0 and disables the tween. PowerUpConfirmWindowController calls these from InitForSelectBase, InitForSelectMaterial and InitForShowResult. The problem is only the misspelled public names. I am renaming the two methods to ShowExpectationValue and HideExpectationValue and leaving their bodies alone, so behaviour does not change.

The private field expectionBar has the same misspelling. Renaming it risks losing its serialized reference in the Unity inspector, so I am leaving it as it is for now. Every caller has to be updated in the same change, or the build breaks. I still need to search for SendMessage or string-based invocations, because those would not fail at compile time. Compiling is enough of a check here; no behaviour test is needed.